Hex input for non-float parameters shown in HEX format goes wrong in two ways. A value with surrounding whitespace, such as " 0x1F", is sent to the hex path and then parsed incorrectly. Text with junk before a "0x…" suffix is also taken as hex. Only a whole, trimmed "0x" literal should be read as hex, and it should parse correctly.

Today the hex branch checks `values[i].Trim()` against the pattern "0[xX][A-Fa-f0-9]+$". The pattern is anchored only at the end, so any string that merely ends in something like "0x12" matches, for example "abc0x12" or "10x5". It then drops the first two characters with `Substring(2)`, but on the untrimmed `values[i]`. With leading whitespace, that cut removes a space plus the "0" instead of the "0x" prefix. So the matching and the slicing look at different strings, and the bytes handed to `Bytes.FromString` are wrong.

I'll anchor the pattern at the start with "^" so that only a complete "0x…" literal takes this branch. Other input then falls through to whatever the later branches do. I'll also slice from the trimmed string so both steps agree. The padding to `SingleSize * 2` and the byte-order handling stay as they are. Tests should cover " 0x1F " on a multi-byte and a single-byte type, an uppercase "0X" prefix, and a string like "zz0x10" that should no longer be parsed as hex.